In the example host, running one of the "ignored items" views on its own gives an empty or wrong result. The add-in shows each such view under its owning filter, and the view reads lists that the owning filter builds, but the host only runs the filter it was given. The host also runs preprocessors again on every run. Finally, a menu command cannot be aimed at a child item whose text is the same as its parent's. The host should behave like the add-in, run each preprocessor once per host, and let a command target an item by its printed line.

Today `Run` passes a fresh `HashSet<string>` to `RunPreProcessors` on every call, so nothing is remembered between runs. It then builds the `DataResult` and processes only the filter it was handed. An ignored-items view lives in a namespace under the one that holds `IgnoredTermList`, with the last segment being its owner's filter id. Run alone, its owner never runs, so the lists the view reads are never filled. `Invoke` matches only on `item.Text`, so when a parent and a child share the same text, the parent is hit first and the child cannot be reached.

My fix is to have `Run` detect such a view and run its owner first. A view counts as one when its type derives straight from `object` and its namespace starts with the `IgnoredTermList` namespace plus a dot. I get the owner from `CreateFilter`, using the last namespace segment as its id. I chose this over adding a preprocessor entry to every view because it mirrors how the add-in nests views under their filter, and the views themselves stay untouched. The base-type check keeps ordinary filters out that merely share the namespace prefix. `CreateFilter` can return null, so I only recurse when an owner is found. The owner's own result is thrown away; it runs only for its side effects.

Running the owner calls `RunPreProcessors` too. So I keep one `_preProcessorsRun` set on the `Host` and share it across calls. That way the owner's preprocessors are not repeated when the view runs after it, and a later run on the same host does not repeat them either. This holds only if preprocessors are safe to run once per host and not once per filter, which I believe matches the add-in but should check. For `Execute`, I also accept a match against `Describe(item)`, the line as it is printed, so a child can be told from its parent. Plain text still works as before.

Matching a shown item to the copy that an ignored entry keeps probably relies on `GroupWordsIQ` equality by value, which the change to that type provides. A test should run a view alone on a new host and check that its entries appear. It should check that a preprocessor runs once across two runs, and that `Execute` on a child's printed line reaches the child and not its parent.